The MQTT simulator client cannot validate the broker against a CA certificate file that is password-protected, so TLS connections using such a CA fail. Users want a CA password option honored. Also, a failing client rebuild after a connect error should not crash the connect attempt.

In the server certificate validation callback, the code builds an X509Chain with an extra store and loads the custom CA with new X509Certificate2(config.CaCertificatePath). That overload has no password, so a protected PFX/P12 CA file probably throws or fails to load, and validation never succeeds. I'll check config.CaCertPassword: when it is null or empty I keep the existing path-only constructor, so unprotected PEM/DER CA files behave exactly as before; otherwise I pass the password. Tests should cover both a plain CA file and a protected one with the right password.

Separately, in the connect failure handler the code calls CreateClient() to rebuild from the current config and then returns false. If CreateClient itself throws, for example because the certificate config is bad, that exception escapes the handler. I'll wrap the call and swallow the exception, since CreateClient already logs it, so ConnectAsync still returns false. A test should pin down that a throwing rebuild yields false rather than an exception.